When FDF data is imported into a combo or list field with ClearFieldFlags, options whose bits are not set get changed anyway. Clearing one flag should turn off only that option and leave Editable, Sort, spell check and commit-on-change as they were.

Right now, when ClearFieldFlags is not long.MaxValue, SetFlags assigns all four properties from the clear mask alone. If bit 1 << 18 is not set, Editable becomes true. Sort and CommitOnSelectionChange work the same way with their bits. EnableSpellCheck becomes true only when bit 1 << 22 is set and false otherwise. So any option that a field flag or SetFieldFlags just set is overwritten, and a mask with a single bit silently flips the other three. Clearing should remove bits and do nothing else.

I'll combine each clear test with the current value. Editable, Sort and CommitOnSelectionChange use AND with the negated bit test. EnableSpellCheck maps to the inverted do-not-spell-check flag, so clearing that bit turns spell check on; it therefore needs OR with the bit test. The base field SetFlags has the same problem (Export is also inverted), and so do the text field, the radio button and the other list-style field. They should get the same treatment. Tests should check three things. First, a ClearFieldFlags of 0 leaves all options unchanged. Second, setting only 1 << 19 turns off Sort but keeps CommitOnSelectionChange and Editable. Third, clearing 1 << 22 turns EnableSpellCheck on.